After a throw, the result menu shows only the distance and the player's all-time best. It says nothing about the throw targets, such as passing another player in the standings. Players should see the most important target message right away, for example "You passed X! Now 1.", so that a good throw feels rewarding.

Right now OnEnable in the result menu controller fills in only resultText and bestText, from Dir.rules.FinalScore and Dir.hsm.AlltimeBestResult. The throw targets live in Dir.hsm.throwTargets. Each one has a Priority and a TranslatedText, so the menu only needs a third text field. It should show the target with the highest priority, found by ordering with LINQ and taking the first one. If there is no target, the field should be an empty string, so it never shows stale text.

For the text to be correct, the targets have to be compared against standings that already include this throw. HighScoreManager.OnOwnFinalScore probably needs to hand every target a copy of CurrentOnlineTop with the new score added, because the server sends that entry later. Using a copy keeps the real list from holding the entry twice. Tests should check that the menu shows exactly "You passed <name>! Now 1.". They should also check that a better own throw counts as progress, that a worse one does not, and that the online list stays the same size as the number of players.